The heist script for the Pacific Standard bank still names its location fields after the Fleeca job it was copied from: the bank marker, jammer pickup, jammer/vault spot, and the Insurgent and Kuruma spawns. Anyone reading it has to keep remembering that "Fleeca" here means Pacific Standard. Worse, one vault-door lookup repeats the jammer coordinates as a literal, so moving the jammer spot would not move that lookup. I want neutral, consistent names with each location defined in one place. Gameplay must stay exactly the same.

Today the class keeps its coordinates in public Vector3 fields named FleecaBankMarker, FleecaJammerSpawn, FleecaJammerPos, FleecaInsurgentSpawn and FleecaKurumaSpawn. They feed almost every stage of the mission. The bank marker sets the "Pacific_Standard Bank #2" blip, is the DriveTo target for the three Police3 patrol cars, and drives the distance checks: under 5 for the scouting trigger, under 10 and 20 for patrol arrival, under 100 for the marker draw, and under 200 for holding the wanted level at 4. The jammer position drives the red cylinder marker, the GetNearbyProps vault-door grabs at radius 3 and 10, and the Burglar_Bell alarm coordinates. The jammer spawn gives both the police-station blip and the pickup check. The two vehicle spawns place the Kuruma and the Insurgent and their blips.

The names are a leftover of copying the Fleeca script. They also hide one real inconsistency. In the branch where VaultDoor is already non-null, the door lookup builds a literal Vector3 of 254.3401, 225.6263, 100.50 and leaves a comment saying it is the same spot as FleecaJammerPos. Every other door lookup uses the field. If someone tunes the jammer position, that one branch silently keeps searching the old spot. So the literal should go and the lookup should read the field. The values match (100.50 vs 100.5), so behaviour doesn't change.

For naming I'm going with a plain rename to BankMarker, JammerSpawn, JammerPos, InsurgentSpawn and KurumaSpawn. The same shape is being used in the related heist scripts, so the classes read alike. I considered pulling the shared coordinates into a common base class or a config, since FactoryPos and the jammer spawn repeat across scripts. But the bank and jammer spots differ per heist, and that refactor would touch far more than this cleanup needs. A rename with unchanged values keeps the risk close to zero. I'm leaving FleecaVaultDoor and PatrolCarDeletePos alone for now. The first is initialised empty and isn't part of this pass; any rename of it can be a separate step.

The main edge case is that these fields are public. Any other script or menu code that reads FleecaBankMarker or FleecaJammerPos from this class by name will stop compiling. I still need to search the project for outside references before finishing. Every use inside this file has to be updated together: the blip creation in both mission-start paths, the patrol arrival and scouting blocks, the jammer pickup in the SecuringJammer branch, the vault logic, and the vehicle sourcing step. A missed one is a compile error, not a silent bug, which is reassuring. The comment on the removed literal also needs trimming, so it no longer points at a name that won't exist.

Other heist scripts are getting matching edits. One switches its jammer checks and alarm to JammerPos. Another renames only its bank marker and keeps its Fleeca-prefixed jammer and vehicle fields for now. A third replaces repeated Paleto bank literals with a named marker. Because the renames are per class, fields with the same name in different classes don't collide.

Testing is mostly about proving nothing moved. The project must build cleanly. In game, I'd check that the bank blip still appears at 217.19, 207.67, 104.50 with its route, and that standing within 5 units there with triggerPatrol set still spawns the three patrol cars. The jammer pickup near 455, -987 should still clear SecuringJammer. The vault door should still be found and frozen within 3 units of the jammer spot, including the branch that used the literal. The alarm should still sound at the same coordinates.